In the Octopus meter class, the two private fields that hold the latest consumption reply and the latest tariff rate reply are named as if they held "metadata". They actually hold the whole deserialized API responses: the result arrays, counts and interval data that every pricing, scrolling and calorific-value calculation reads. The names mislead anyone reading the pricing logic. I want these fields named for what they contain, with every use updated. Nothing about how the meter fetches data, computes prices or behaves in the UI should change.

The class keeps two private fields, `_consumptionMetadata` of type `ConsumptionResponse` and `_tariffMetadata` of type `TariffRateResponse`. The consumption one is set in `OnGetConsumptionResponse`. The tariff one is set right after `JsonConvert.DeserializeObject<TariffRateResponse>` parses the reply body. From then on they are the only source of data. `HandlePricing` reads `Count` and `Results` from both and pulls `IntervalStart` and `IntervalEnd` for the selected index. `GetRatePricing` walks the tariff `Results` to match `valid_from`. `DoScroll` uses `Results.Length - 1` as its bound. `SetCalorificValue` recomputes `_currentConsumption` from the selected result when `Smets2` is set. None of this is metadata. These are the full response objects, and the types already say so.

The names matter because a reader meets them inside the heaviest logic. A guard like `_consumptionMetadata.Count == 0` reads as though it checks some side record, when it checks whether the response holds any readings at all. Naming the fields after their types, as `_consumptionResponse` and `_tariffResponse`, makes each expression say plainly where its data comes from. It also matches the handler name `OnGetConsumptionResponse` that fills one of them.

I considered other names, such as naming the fields after their contents (readings, rates) or wrapping the responses in a small holder. A holder would change structure in a task that is only about clarity. A content name would hide the fact that these objects are the raw API shape, with `Count`, `Results` and the string interval fields. Matching the type name is the least surprising choice, and it keeps the change a pure rename.

Since this is a rename, the edge cases are all about keeping behaviour identical. Every null check has to keep its exact form: the four-part guard in `HandlePricing`, the `Results == null` checks in `GetRatePricing` and `DoScroll`, and the `!= null` check in `SetCalorificValue`. The scroll comparison against `maxIndex`, the NaN return when no tariff is present, and the ternary that applies `ConvertUnits` only for `Smets2` all stay as they are. The existing comments, such as the one about the reused index and the one on the extra `true` argument for `valid_from`, stay where they are.

The fields are private, so I expect every reference to be inside this class, and the compiler will catch any I miss. No other files are changing. I still need to check whether any other file refers to these names through reflection, string lookups or serialization attributes, since the compiler would not catch those. Probably none does. The `[EntityPropertyAttribute]` markers are on public fields like `CurrentPriceTimeLabel` and not on these two, so the entity property surface should not change.

A test should show that behaviour is unchanged. With a consumption response and a tariff response loaded, `HandlePricing` should produce the same `_currentPricing` and date-range lines as before. `DoScroll` should stop at index zero when scrolling right and at the last result when scrolling left. `SetCalorificValue` should still recompute consumption only for SMETS2 meters. When either response is missing, pricing should still log "Missing feedback!" and return early, and `GetRatePricing` should still return NaN when no tariff is loaded.